The theme rendering code in the `domain.theme` namespace carries a fair amount of noise that makes it harder to read and maintain. There are redundant casts of `StringWriter` and `HtmlTextWriter` to `TextWriter`, `string.Format("{0}", x)` calls that just copy a string, one-use local variables that are assigned and immediately passed on, and a loop variable named in the plural for a single assembly. I'd like this tidied so the intent is plain. Behaviour must not change at all: rendered views, CSS/JS links and Razor template output should be exactly as they are now.

The code works. It's just cluttered. Controller selection creates an `EmptyController` in a typed local and then assigns it to `controllerBase` on the next line. The view context and view-to-string helpers wrap a `StringWriter` in an `HtmlTextWriter`. Everywhere they pass a writer, they cast it explicitly to `System.IO.TextWriter`. The CSS and JS link builders handle paths marked with "@" by stripping the marker and then running the result through `string.Format("{0}", path)`. The Razor template setup copies `htmlLayout` into `layoutTemplate` only to hand it to `AddTemplate`.

None of this changes what the code does. `StringWriter` and `HtmlTextWriter` both derive from `TextWriter`, so the upcasts are implicit. The `HtmlTextWriter` constructor and the `ViewContext` constructor both take a `TextWriter`, and so does `IView.Render`. Dropping the casts therefore leaves overload resolution untouched. I should still check there is no competing overload that a more specific argument type could now select. For `HtmlTextWriter` the other constructor takes a second string argument for the tab string, so a single-argument call stays unambiguous.

The `string.Format("{0}", s)` calls look like identity, but not for every input. On a null argument it returns an empty string rather than null. Here `cssPath` and `jsPath` come from `Replace` on a non-null string, which is then tested with `Contains`, so they can't be null. Plain assignment is equivalent in this case. That's the one place I'd double-check before calling the change purely cosmetic.

The local variables I remove are each used exactly once and right away. Inlining them doesn't change evaluation order. `new Theme.EmptyController()` is still constructed before the route data value is set. `htmlLayout` is now read after the view template string is built, just before the view template is added. I'm deliberately not touching the odd structure of `GetViewContext`. It returns a `ViewContext` whose writer is disposed when the `using` blocks exit, and it has a catch-all fallback. Restructuring that would change behaviour, and this pass is meant to be cleanup only. Renaming the iteration variable in `GetReferences` from `assemblies` to `assembly` is purely local to the `foreach`. The `yield return` sequence, including the trailing reference to `MyIReferenceResolver`'s assembly, stays as it is.

Nothing outside the file needs to change. Every edit is confined to method bodies, and no signatures, names visible to callers, or types are touched. Broader stylistic changes, like `using` directives in place of the fully qualified `System.Web.Mvc` names, would also be a cleanup. I'll leave them, though, to keep this change small and easy to review.

For testing, the useful thing is to pin output, not structure. A test should render a view through the string-rendering path and compare the HTML to a known result. It should build CSS and JS tags for both an "@"-prefixed path and a local path and check the `href` or `src` produced: the "@" case should yield the path with the marker stripped. It should also run a Razor view with a layout and confirm the layout wraps the view body. If these match the existing results, the cleanup is behaviour-preserving.